The PostgreSQL provider cannot use its own SQL executor. Today the generic executor is the only one, and a provider cannot take over how parameters are parsed or tuned, which lexer reads the SQL, or where errors are placed. When a statement's parameters are parsed again, a provider's own parsing should keep the type and value the user already set for each parameter. Errors found in the script text itself, not reported by the server, should show the correct line and column. The PostgreSQL provider needs to create its executor through the container like its other services.

Right now SqlExecutor implements IAsyncSqlOperation. Its statementInfo field is private, and TuneParameters is not virtual. CollectParameters(command) only calls ReparseParameters(command, false). In the path that rebuilds a command, the old parameters are first copied into an ArrayList ar. Then CommandText is replaced and CollectParameters runs. After that, existing code loops over ar. In the fragment path there is no previous list at all. ErrorLineCorrection always adds statementInfo.SqlStatement.LineNumber to the error line, and on the statement's first line it also adds LinePosition to the column.

I want the PostgreSQL provider's CreateObject to handle "SqlExecutor" by resolving ISqlExecutor from its container. So the class implements ISqlExecutor, and a subclass needs real extension points. I make statementInfo protected, expose the script through a protected read-only Script property, and make TuneParameters virtual. I also add a virtual GetLexer(text), which by default returns a Lexer with LexerBehavior.Default and null for the other two arguments, so a subclass can use a lexer for its own SQL dialect. Bringing in Devart.Common probably creates a second OperationAbortedException, so I alias the name to Devart.Shell.OperationAbortedException to keep existing references unambiguous. That still needs a check.

For parameters, I pass the previous list into CollectParameters: ar in the rebuild path, null in the fragment path. After reparsing, every new parameter whose ParameterName exactly matches a cached one gets its settings through a virtual SetupParameterSettings. By default this copies DbType and Value. I could have relied only on the loop over ar that runs afterwards. But an override of CollectParameters that builds parameters its own way should get the cached values as part of its own step. Keeping the copy in a separate virtual method also lets a provider copy more settings, such as size or direction. That loop over ar still runs afterwards, so I need to confirm it does not undo or repeat this work in a harmful way.

For errors, I add isDbException with a default of true, so every existing call keeps its current result. When it is false, the position came from the script's own text and is already script-relative. In that case the statement's LineNumber is not added, and LinePosition is not added to the column even when errorLine is 0. The rest of the method, including the early return when SqlStatement is null, stays as it is.

There are some edge cases. A null previous list must skip the matching entirely. Names are compared with ==, so the match is exact and case-sensitive. If a cached list holds two parameters with the same name, the nested loop applies both, and the later one wins. The fragment path passes null, so its behaviour does not change. Elsewhere, the ISqlExecutor interface and the container registration for the PostgreSQL executor have to exist. Files that use WinUtils now import Devart.Shell.Common.Utils, and the parameters control uses the renamed ProviderRes keys.

A test should check several things. When parameters are reparsed in the rebuild path, a same-named parameter keeps the DbType and Value the user set. A parameter that is new in the text gets no value from the cache. The fragment path copies nothing. ErrorLineCorrection with isDbException false leaves the statement's LineNumber out of the line, and leaves its LinePosition out of the column on line 0. The default call still adds the statement offsets. The PostgreSQL provider's CreateObject("SqlExecutor") returns the instance resolved from the container.